Modal dialogs across the app, including the folder picker used when saving GPO reports, are shown and closed but never released. Over a long admin session this leaks window handles and memory. Each dialog should free its resources once the user closes it.

In this file the report export paths create a FolderBrowser, set lblInfo and txtPath, and call ShowDialog. A form shown with ShowDialog is only hidden when closed, not disposed, so every export leaves a live form and its handles behind until the garbage collector reaches it. The same pattern appears wherever a report, picker or wizard is opened modally, so the fix runs across those files too.

I'll call Dispose on browser straight after ShowDialog returns. That keeps the existing flow intact. A using block would also cover an exception thrown during ShowDialog, so it is the sturdier option where restructuring is cheap. Because disposal now comes before the code reads browser.pathSelected and the chosen path, I need to check that these are plain fields set when the dialog closes, and not reads from disposed controls such as txtPath. A test should confirm the form is disposed after an export, that a confirmed folder still gets the HTML file, and that cancelling writes nothing.